Multimarca entrance goods receipts that head office has already accepted keep getting posted again on every sync run. Only certified receipts that have not yet been accepted should be sent, so that each receipt reaches head office once and duplicates stop piling up there.

SyncOutEntranceGoodsMultimarca selects EntranceGoods with a CertifyTime, a DeliveryDocument whose TransferTime is set, and StoreId 1. It never looks at ReceiveTime. ReceiveTime is what marks a receipt as accepted, so an accepted receipt still passes the filter and is posted on every run. The comment in the query already says as much. The fix is to add ReceiveTime == null to the CertifyTime condition and update the comment.

Another option is to filter on some transfer stamp on the receipt itself, similar to the orders path, which now stamps TransferTime next to ReceiveTime. Here, though, the TransferTime being checked belongs to the delivery document, not the receipt. ReceiveTime is the field that actually records acceptance, so I filter on that.

A test should seed two receipts that are certified, belong to store 1 and have a transferred delivery document. One has ReceiveTime null and the other has it set. After the sync, only the pending receipt should reach head office.